When an optometrist updates a patient's data from the exam screen (FrmExapactua), the patient's occupation is not handled the way the other fields are. A patient who has no occupation, which can happen when FrmPacientes saves one without a choice, should be able to get one picked from the exam screen and saved to the patient record alongside civil status and address.

Today the exam-screen update test seeds patient PC:97012, opens FrmExapactua, sets CmbEstado and TxtDire, clicks BtnActualiza, and checks only pctciv, pctdir and the birth date in dbo.tbdsPacientes. The occupation column pctocp never comes into it. That matters because FrmPacientes probably leaves pctocp as an empty string when the user picks nothing. So the exam screen has to cope with a blank occupation on load and still write whatever the user selects in CmbOcupa. The form and its update query probably need a look to make sure CmbOcupa is filled from the stored value, copes with an empty value, and is included in what BtnActualiza saves.

In the test I make the blank case explicit. Right after Clinica.Paciente I force pctocp to '' with Entorno.Sql, rather than relying on whatever the fixture helper leaves there. Inside the window callback I set CmbOcupa.SelectedItem to "ESTUDIANTE" next to the existing edits. The final assertion then reads pctocp between pctciv and pctdir, expecting "SOLTER@|ESTUDIANTE|BARRIO OBRERO|1985-07-14". That pins three things. The empty starting value does not break loading. The picked occupation actually reaches the database. The birth date still survives the update.